The embedded web server has several faults. When the listening socket is closed or cleared on shutdown, the accept loop keeps tracing errors instead of stopping. A client that disconnects mid-request is not noticed. Header values lose every space, not just the leading ones. A "+" in a request path turns into a space. Requests that match no handler leave the virtual path unset. Shutdown should be quiet, and requests should be parsed faithfully.

In AcceptThread, every exception except Interrupted is traced and the loop goes on. When fSocket is disposed or set to null during shutdown, each Accept fails again, so the loop spins and floods the trace. I will return when the exception is an ObjectDisposedException or fSocket is null, and trace everything else as before. The request reader refills its buffer with socket.Receive and then reads data[position++] without checking the count. If the peer has closed, Receive returns 0, and the parser probably consumes a stale byte instead of stopping. A count of zero or less should jump to the existing Cleanup label.

Header value parsing skips every ' ', so "text/html; charset=utf-8" comes out as "text/html;charset=utf-8". Only leading spaces should be dropped. Appending a space once sbValue is non-empty does that, with the existing Bad Request check still running first. Trailing spaces will now be kept, which seems acceptable but is worth a test.

Path decoding uses HttpUtility.UrlDecode, which follows form-encoding rules and turns '+' into a space. In a path segment '+' is literal, so Uri.UnescapeDataString is the right call. The comment about "%20" still holds. When no handler matches, virtualPath stays null, and the code below probably expects a string, so I set it to String.Empty.

Tests should cover these cases:
- closing the listener ends the accept thread without tracing errors;
- a client that closes early is cleaned up;
- a header value with inner spaces keeps them, and leading spaces are stripped;
- "/a+b" stays "/a+b" while "%20" still decodes to a space;
- an unmatched URL gets an empty virtual path.